Loading an alliance's daily challenges behaves in two different ways depending on whether the caller passes a callback. With a callback, the results go to the caller. Without one, the method quietly writes them onto the player's own alliance state. That hidden default makes it easy to overwrite the player's alliance challenges by accident, for example when loading another alliance's challenges and forgetting the callback. The loader should always hand its results to the caller. The code that loads the player's own alliance should say explicitly that those results become the player's alliance challenges. The header comment should also be tidied.

Right now loadAllianceMissions takes an optional response callback that defaults to null. After it reads AllianceMissions/{allianceId} and the matching AllianceTodayMissions rows, it checks the callback. If there is one, it calls it and returns. If not, it falls through and sets Player.instance.allianceTodayMissions and Player.instance.allianceMissions. The only place that relies on the fall-through is the alliance-loading path earlier in the class, which calls loadAllianceMissions(allianceId) with no callback right before it loads the Alliances document. A loader that writes player state by default is a trap. Any new caller that leaves out the callback, perhaps one viewing some other alliance, would put that alliance's challenges onto the player.

I could leave the optional parameter alone and add a separate wrapper for the player's own alliance. But that keeps the silent default in place for anyone who misses the wrapper. I'd rather make response a required parameter and have the method always call it. The one implicit caller then passes a lambda that sets allianceTodayMissions and then allianceMissions. That is the same order the old fall-through used, in case anything watches those fields and cares which arrives second. Once the parameter is required, any other call site that omits the callback stops compiling instead of misbehaving. I'll still need to search the project for other callers, though any that already pass a callback are unaffected.

The null check and the early return go away, so the method simply ends with response(missions, todayMissions) inside the inner load callback. Failure handling doesn't change: both loads still pass logError, so on an error neither the callback nor the player fields are touched, just as before. The summary comment still describes the player-field behaviour and has a dangling fragment ("to response, or else..."), so I'll cut it down to describe only what the method loads and in what order. Separately, the long header comment has a line listing endCombat, claimRoulette and the rest that runs far too wide, so I'll rewrap it without changing its wording.

A test should check two things. First, loading the player's alliance fills Player.instance.allianceMissions and allianceTodayMissions with the lists built from the stored documents, in idMission order. Second, calling loadAllianceMissions with a custom callback for another alliance delivers those lists to the callback and leaves the player's fields as they were.